The main screen ignores two things. When the server changes the player's PK mode, nothing shows the new mode, and the experience earned from an experience level is never shown either. Players should see their current PK mode and the level's exp in the main panel.

In MainGUIPanel, ChangePk and ShowFbExpInfo are empty bodies under a comment that calls them art of the missing main screen. Calls from the server or level flow currently do nothing. I keep ShowOtherPlayerHead and UpdateRoleValue empty, since their art still isn't here. I narrow the comment so it no longer mentions the PK icon.

I avoid an icon and add two public UILabel fields, pkState and fbExp, to be wired in the prefab. ChangePk looks up the language part "pkstate" keyed by the state number as a string, through SystemManager.database.GetLanguagePark. That keeps the text in the language data. ShowFbExpInfo toggles the exp label's object and fills it from GUIManager.CopyEndPanel.expLevelExp. An unmapped state probably returns the key itself, so it would show as a bare number. The text is set even when the label is hidden, which is harmless. A test should check each pkstate value's text, and that the exp label follows the show flag and shows expLevelExp. The prefab still needs both labels assigned.